Interpolated lookups in the data component fail when the independent (interpolated) column holds values that are not stored as double, for example integers or other numeric types. In that case the lookup throws an invalid-cast error instead of returning a value. Users expect interpolation to work on any numeric independent column, such as an integer frequency or channel index, the same way it works for doubles. Because of this, common tables whose key column is integral cannot be used for interpolated lookups at all. The requested outcome is that these lookups return the correct interpolated result.

The interpolation path reads the independent value both from `independentParametricData[interpolatedColumnPos]` and from each row's `interpolatedColumnName` cell. It turns each one into a double with a direct `(double)` cast. Those cells come back typed as object, so the cast is an unboxing conversion. It only succeeds when the boxed value really is a double. A boxed int, float or decimal throws InvalidCastException, even though the value is plainly numeric. This is the failure users hit when the key column is integral.

I'll replace those casts with `Convert.ToDouble`. It accepts any IConvertible numeric type and widens it to double, and for values that already are doubles the result does not change. I'm choosing it over casting through a specific intermediate type because the column type isn't fixed, and over type checks with a switch because it is shorter and covers every numeric primitive. One behaviour difference to keep in mind: a null cell becomes 0 instead of throwing, and a numeric string would be parsed rather than rejected. For an interpolation key I think that is acceptable, but it is worth knowing about.

The change has to cover every place the interpolated column is read. That means the entry call in the lookup, the loop over rows that finds the bracketing `rowLessA`/`rowLessB` and `rowGreaterA`/`rowGreaterB`, and `InterpolateLinear2Point` for rowX1 and rowX2. The comparisons in the bracketing loop have to use the converted values, or an integer column would still throw partway through the loop. I'm leaving the `lookupColumnName` reads (rowY1, rowY2) as direct `(double)` casts. The task only concerns the independent column, but if dependent columns can be integral too, those casts will still throw and probably need the same treatment later.

Tests should build a table whose independent column is int, run an interpolated lookup between two keys, and check the linear result. They should also confirm that a double-keyed table returns exactly what it returned before. A case with more than two rows on each side would exercise the bracketing comparisons as well.